Reading the SQL reader callbacks is harder than it needs to be. Code that takes values from a reader's ContextDatas, or reads a source's ContextReturnData, wraps every access in casts that the declared types already make unnecessary. I want those redundant casts gone so the callbacks say only what they mean, with behaviour unchanged.

In readall_RawTraitement, each of the three context values (the Inventaire, the NoCritmod string and the SaisieDirecteInfos array) is pulled out by first casting Reader.ContextDatas to object[] and then casting the element. The other callbacks follow the same pattern: casts of Reader or Source to ProgressTraitment before touching ContextData or ContextReturnData, casts of e.ChampsDeSelection to object[], and a cast of this to Form. These are probably left over from when those members were typed as plain object. Now they only add noise. I drop the outer cast and keep only the per-element cast, which still states the type the SaveAjustCrit caller put at each index.

The order of the slots and the element types stay exactly as they are, so an element that is not what the callback expects still fails the cast as before. The cast only compiles away safely if ContextDatas is indexable as object[] and SQLDirectReader exposes ContextReturnData directly. I still need to confirm both. The same cleanup applies across the other handlers that touch these members. No new test is needed beyond checking that the build passes and that inventory adjustment still reads its three context values correctly.